In the code that rewrites riparian and wetland block references, the locals are called `c1` and `c2`. Those names say nothing about the value, which is a stored position into the resource block list, or about the block fetched from it. Readers have to work out the meaning every time. The locals should have descriptive names, and behaviour must not change.

Two nearly identical loops exist. One walks `ripBlock.RiparianStrip.ListOfBlocks` and the other walks `wetBlock.Wetland.ListOfBlocks`. Each reads a record's `BlockID`, uses it as an index into `this._resources.ListOfBlocks`, and writes that block's `ID` back into the record's `BlockID`. The existing comment already says the stored BlockID acts as a position and that an out-of-range index will throw. The names `c1` and `c2` don't match that intent. I'll rename them `blockIndex` and `indexedBlock` in both loops so the two read the same way.

I'm keeping this to a rename. Pulling the shared loop body into a helper is tempting, but the two record types may not share a common type, and I haven't checked that yet. Adding a bounds check would change how out-of-range indices behave, and the comment describes that behaviour as it stands. The indexing expression, the assignment and the comment all stay the same, so no test expectations should move. Any tests that cover this index-to-ID rewrite for riparian or wetland blocks should keep passing unchanged.